The first time a player wins an encounter map and the victory rewards screen appears, the map's one-time win bonus (its soft and hard currency) is not paid. The map is already marked as completed before the screen opens, and the screen treats it as an earlier win. The bonus should be paid exactly once, on the first win, and never on later wins. Missions that count completions of that specific map must still see the map as completed when the win is reported. Once the player leaves the map, it must be recorded as completed.

In TurnManager's map-ending path, a WIN adds m_MapTID to m_pPlayerData.m_completedEncounterMaps straight away if the map is not already listed. Later in the same method, when a_showVictoryRewards is set and the VICTORY_REWARDS_TID prefab loads, the rewards screen is instantiated under m_ScreenTop and the method returns. That screen probably decides whether to pay the map's bonus by checking whether the map is still uncompleted. Because the map is always in the list by then, a first win looks like a repeat and the bonus is skipped.

I can't simply move the add to later. Code between the add and the screen probably reports the completion to the mission system, and goals filtered by a CompletedEncounterMapRequirement would then fail, since the map isn't completed yet. The ordering that satisfies both needs is to add the map early so mission requirements pass, take it back out just before the rewards screen opens so the screen pays the bonus, and add it again in LeaveMap. I'll capture firstWin through HasCompletedEncounter, so the removal only undoes an add this same call made. A map won on an earlier visit stays completed, and its bonus is not paid again. In LeaveMap I re-add only when m_LeaveReason is WIN and the map is still missing, so a map that never left the list is not added twice. When there is no rewards screen (the flag is off or the prefab doesn't load), nothing is removed and the early add stands.

One risk is that something else reads the completed list while the screen is open and briefly sees the map as uncompleted. The screen is probably the only reader in that window, but the rewards UI and the OnMapEnd subscribers still need a look.

The test should win the same map twice through EndMap. It needs a daily mission arc whose goal counts CompleteEncounterMap events filtered to that map. After each EndMap the goal count must equal the win number. The test then works through the loot containers and the victory screen and checks that the screen is gone. After each win, the balances must equal the start plus 20 bucks and 3 gems, the map's m_MapWinSC and m_MapWinHC values. That shows the bonus is paid on the first win and not again on the second. The map must also read as completed once each win is over.